The generic PUT helper in JsonHttpClient sends request bodies with default JSON settings. Dates, enums and booleans in PUT bodies therefore come out in a different format from POST and PATCH bodies. PUT should serialise the same way as the other methods so APIs receive consistent payloads.

Right now PutAsync<TRequest, TResponse> calls JsonConvert.SerializeObject(request) with no settings. The comment above it admits the date, enum and boolean options set in the constructor don't apply there, while POST and PATCH use them. Any endpoint that expects, say, string enums or a particular date format gets a differently shaped body from PUT than from POST or PATCH for the same model. That mismatch is the bug. The fix is to pass _serialiserSettings, the shared settings the other verbs already use. I'm not adding a separate settings object or a per-call override, because the whole point is for all verbs to go through one configuration. The comment should also be rewritten to say PUT now matches POST and PATCH.

The non-generic PutAsync<TResponse> that takes prepared content stays as it is. Callers that relied on default serialisation for PUT may see their payloads change, so they probably need a look. A test should PUT a model holding a date, an enum and a boolean and check that the body matches what POST produces for the same model.